The scene-state code that manages thumbnails, object filtering, support angles and lattice moves calls many members with unclear short names (xgx, xgy, yln, ylp, mhy, xhf, atpr, xhd, pak, ozj). Nobody can read what a filter keeps or what a build step does without opening each member. The wanted outcome is that these members carry descriptive names, updated consistently everywhere they are used, with no change at all in behaviour: the same objects get filtered, the same meshes get queued, and the same angles and cosines get computed.

Today SceneState reads like a puzzle. Removing a thumbnail checks `thumbnail.xgx()` and queues each mesh it returns. Building a platform thumbnail calls `yln(...)` and then `ylp(60, 35, false)` on the platform mesh, replaces the mesh list with `xgy(new List<MeshModel>())`, and finishes with `mhy()`. The object filters test `a.xhf()` or `a.atpr`. The angle getters clamp with `MathUtil.pak` and convert to radians with `MathUtil.ozj`. The lattice branch asks `lattice.xhd()`. The logic is fine. Only the names carry no meaning, so every reader has to look up each member before trusting a filter or a build step.

I want to give each member a name that says what it does. On the thumbnail, xgx/xgy become GetMeshes/SetMeshes and mhy becomes FinishPlacement. On the platform mesh, yln/ylp become BuildFromTriangleSoup/FinishBuild. On ObjectGroup, xhf() becomes GetSelected() and the atpr property becomes IsShown. On MathUtil, pak becomes ClampValue and ozj becomes DegToRadFactor. On the lattice, xhd becomes IsPartlySelected. I am choosing plain renames over wrapper methods that forward to the old names. Wrappers would keep two names alive for one thing, and the old names would keep turning up in new code. Every call site is a direct member access, so a rename is mechanical and the compiler flags any site I miss.

The part that needs care is keeping the two ObjectGroup flags apart. GetActiveObjects and FilterPanel's slice-layer filter use xhf(), which becomes GetSelected(). GetSelectedObjects, RefreshActiveObjects, the mesh loop after it, the layer-sorted loop, the preview builder filter, GcodeTemplate, NoSupportRegionCommand, NestingLayout and ImportBatchTask all use atpr, which becomes IsShown. I must not mix them up, even though the pairing looks odd: GetSelectedObjects will read IsShown, while GetActiveObjects will read GetSelected. I keep each call site's existing flag exactly and only change its spelling. Whether the method names themselves fit is a separate question.

A rename touches every file that uses these members, not only SceneState. The ObjectGroup flag is used across import, nesting, gcode templating, the no-support-region command and the filter panel. The same pass also renames BeamNode's short accessors inside Bendable (pwr, pwt, pwu, pws, pww, pwx, pxa, pwg, pwi, pxb and the rest) to names like SetIndex, GetMesh, GetConnections, Clone, GetGroupId, GetKind and Move. The declarations of all these members live in their own classes and have to be renamed there too. Several comments still mention the old names: "xhf true" in the GetActiveObjects summary, "Sorted by atpq", "receivers of acp", "pwg() value", "passing xhf()", "atpr set". Those need a look so the prose matches the new names, though changing them does not affect the build.

The edge cases come from keeping values identical. ClampValue must keep its argument order (value, min, max), so the critical angle stays within 0 to 90 and the non-critical angle stays within the critical angle and 90. DegToRadFactor must be the same multiplier, so both overhang cosines come out unchanged. In the platform build, the order matters: the mesh list is reset, the platform is added, and placement is finished before the thumbnail goes into the cache. The null and count guard on GetMeshes before enqueueing stays as it is.

A test should pin down behaviour rather than names. GetActiveObjects should return only objects on DisplayLayer.Single whose selected flag is set. GetSelectedObjects should use the shown flag. GetCriticalAngle should clamp an out-of-range profile angle to the 0–90 bounds. The overhang cosines should equal the negated cosine of the angle in radians. Removing a cached thumbnail should enqueue each of its meshes once. A Bendable clone should still reconnect its nodes to the copied segments.